Two offline add-animal tests each carry their own long, nearly identical script for walking through the add-animal form. That script covers opening the herd tab, picking pen 2, setting the birthdate, choosing Open, entering lactation 1, setting the age date and saving. The copies have already drifted apart. One searches the optional items and sets a source farm, and the other does neither. The wanted outcome is one shared way for tests to open and fill the form, with the source farm optional. Tests should then read as their intent, and a form change should need fixing only once.

In this test, after OpenDairy101, the code switches to tab 1 and waits for HerdViewModel. It taps the first new-animal option, waits until RequiredItems is populated, and then drives the form by hand. A local Row helper finds a row index by label across RequiredItems and ReproductionStatusItems. A local Pick helper goes through EventOptionsViewModel. The birthdate and age dates and the lactation dialog are written out inline. The other test has the same script, but its Row also searches OptionalItems, it has a separate Date helper, and it additionally picks "Heifer ranch" as the source farm. Both end on AddAnimalDetailsViewModel.

The fix is two methods on the shared app fixture, the class that already has Host, Page, Screen and Until. OpenAddAnimal does the navigation and returns the AddAnimalViewModel. FillAddAnimal takes that view model plus an optional sourceFarm and runs the fill up to the details screen. I keep opening and filling as separate steps because the other test asserts on the form's initial state between them. It checks that the cow number is "107" and the breed is "HO". A single combined call would hide that point.

The shared Row searches all three lists, RequiredItems, ReproductionStatusItems and OptionalItems. For this test that is a superset of what it searched before, so its lookups for pen, birthdate, RPRO, LACT and AGE should probably resolve to the same rows, because First takes the earliest list that matches. Source farm is picked only when a value is passed. This test passes none, so it keeps skipping that step as it does now. The fixture needs fully qualified type names, or usings, for AddAnimalViewModel, AddAnimalItemViewModel, EventOptionsViewModel and EditEntryDialogViewModel. Afterward this file's usings for those types may be unused, and I should check whether anything else here still needs them.

No new test is needed. The point is that both existing offline tests keep passing with unchanged behaviour. This one still reaches AddAnimalDetailsViewModel, goes offline, taps AddAnimalCommand and lands on HomeTabViewModel. The other one still saves with the source farm set and keeps its initial-value asserts.